Two local variables in MonsterManager break the class's naming conventions. In the on-stage monster count property, the enumerator is named generically. In the PLAYING touch handler, the raycast hit local is named exactly like its type, RaycastHit. This makes the code harder to read and review. Both locals should follow the file's prefix conventions, with no change in behaviour.

The getter near the top counts monsters whose IsOnStage is true by walking m_vMonsters with an enumerator called just "enumerator". I want the name to say which collection it walks, so I'll call it vMonstersEnum, echoing the m_v prefix of the field. In the PLAYING branch, a local declared as "RaycastHit RaycastHit" is passed as the out argument to Physics.Raycast. Its transform is then used to fetch the Item component and call SetGrabed. The local shadows the type name, so every later mention reads like a static access on the struct. I'll rename it coHit, which probably matches how component or object locals are prefixed elsewhere in the project; that is worth a quick check.

This is a pure rename. The layer mask of 512, the infinite distance, the grab call and the sound check all stay exactly as they are. Both variables are method locals, so nothing outside these two blocks refers to them and no other file needs to change. There is no behaviour to test beyond confirming it still compiles and that grabbing an item still works.